Loading scan clouds can leave the app stuck. If any scan lacks its station record, or anything else throws while the scan list is being built, the shared data-loading lock is never given back. After that, every later cloud load waits forever. A scan with no station should simply be left out, and the lock must always be freed.

Right now the method awaits `SdeManager.DataLoadingSemaphore.WaitAsync()` and then runs a long loop over the clouds. It calls `Release()` only once, after the loop, on the normal path. The comments even admit the problem: an exception inside the loop leaves the semaphore held. One known way to get an exception is `Database.SelectFirst<DbScanStation>` returning null when a scan's station row is missing. The next line then reads `dbScanStation.InstCoordId` and throws a null reference. So one orphaned scan row jams every later loader that waits on the semaphore.

I'll fix it in two parts. First, I wrap everything after the wait in try/finally so `Release()` runs on every exit path, including exceptions I haven't foreseen. Second, I skip a scan whose station lookup returns null, so one bad row doesn't abort the whole display list.

Skipping with `continue` means that scan is simply absent. That fits better than inventing a station, because the code already falls back to the origin only when the coordinates are missing. Missing coordinates still take that fallback. The `continue` has to sit inside the loop, and that loop is inside the try, so control flow through the finally stays correct. The finally also releases only after the wait has succeeded, because `WaitAsync` is called before the try.

A test should cover two things. A scan with a dangling `ScanStationId` must be left out of the list without an exception. After a forced exception inside the loop, the semaphore's count must be back where it started.